In the Hull component, the current upgrade is held in a one-letter local named `u`, which is hard to read. It should get a descriptive name, consistent with the other upgrade-driven components, with no change in behaviour.

Hull reads its current upgrade from `upgradeInfo.GetCurrentUpgrade()` and stores it in a local called `u`. It then null-checks `u` and loops over `u.values`, setting `currentSpeed` to `speed` plus the value, or setting the rotation field, by `valueName`. The logic works. The problem is the single-letter name: it tells a reader nothing, and the same pattern appears in Armor, Engine and UpgradeInfo's `Initialize`, where I am renaming `u` to `upgrade` and `po` to `poolObject` at the same time.

I will rename the local to `upgrade` in all three places it is used here: the declaration, the null check and the foreach. `upgrade` does not clash with the `upgradeInfo` field. I am not touching the string comparisons, even though Hull uses `==` and the others use `CompareTo`. Keeping the rename free of behaviour changes keeps it easy to review. There is nothing new to test. The file only needs to compile, and the existing speed and rotation upgrades should still apply as before.